The Examples dialog no longer builds against the reorganised TalviMex library. It still imports the old `ioman` and `TalviMexDecision` namespaces. It still reads its translated strings, language table, application path, recalculation switch and screen scaling from the old `LangSelection` class, which the library no longer provides under those names. The dialog should compile against the current library and behave as before. That means listing example files under titles in the best available language, restoring the recalculation setting afterwards, opening the chosen file, and laying out its controls the same way at any DPI.

The Examples form opens every `*.sm` file in the application's examples folder to read its per-language canvas info. While it does this, it switches automatic recalculation off and restores the saved value in a finally block. It then lists each file under its title. The title comes from the current language, else English, else the first language that has info, and gets a "(Language) " prefix when the current language is missing. If no language has info, the file name with its extension is used. Everything global here goes through `LangSelection`: `LanguageForm[...]` for captions, `autoReCalc`, `ApplicationPath`, `Languages`, `CurLang3Letter`, and `ScreenFactor` in the resize handler. The designer code builds its labels and list as `ioman.DynamicLabel` and `ioman.VariousList`.

The library now exposes these under `TalviMex.Manager` and `TalviMex.Control`, and the global settings live in `GlobalParams`. There, the caption table is `StringsGUI` and the scaling helper is `ScreenFactorAccept`. So the form fails to compile on its usings, on the designer's fully qualified type names, and on every `LangSelection` member. The neighbouring FileProperties dialog has the same problem and needs the same treatment.

A using alias such as `ioman = TalviMex.Manager` would be tempting, because it would leave the designer lines alone. It still would not fix the class and member renames, and it would keep a stale name in the file that the next designer regeneration might overwrite anyway. I would rather point the usings straight at the new namespaces and update the fully qualified names in `InitializeComponent` to `TalviMex.Manager.DynamicLabel` and `TalviMex.Manager.VariousList`. Then I rename each call site. The unqualified types `CanvasControl`, `CanvasInfo` and `VariousItem` should resolve through the two new usings. I probably need to confirm which namespace each now sits in. I also want to check that `ScreenFactorAccept` scales the same way the old `ScreenFactor` did, since the whole layout depends on it.

The point is that nothing observable changes. The string indices 218, 189, 1, 207, 164, 158 and 219 must stay the same so the captions don't shift. The local copy of `autoReCalc` has to be taken before the try, and the finally has to write back to the same `GlobalParams.autoReCalc`. Otherwise a failing example file would leave recalculation off for the whole application. The language loop still walks `Languages` from the end down to zero, so `idLast` lands on the lowest index that has info. The "ENG" and `CurLang3Letter` comparisons and the `Hashtable.Add` keyed by language code stay as they are. The missing-folder early return still runs inside the try, so the finally still restores the flag.

In the resize handler, each control is still positioned from the `Bottom` of the one above it, so the order of the statements must not move. The list height is still rounded down to whole item heights with a floor of one item. The description box still gets at least the author box's height.

A test should open the Examples form against a known examples folder and check the following. After `Show`, `GlobalParams.autoReCalc` is true again. The list holds one entry per file. A file with English info shows its plain title. A file with info only in another language shows the "(Русский) " style prefix. A file with no info shows its file name. Selecting an entry should set `FileToOpen` to the full path and fill the title and "author (company)" fields. A companion test for FileProperties should confirm that Cancel leaves the document's info untouched and that OK writes the edits back.